The script driver's "click" and "press" commands don't act like a real tap on the screen. "click" sends the whole tap in one call, and "press" sends the press and release without a frame in between. Widgets that react to the press in one frame and the release in a later one behave differently under the driver than in play. Clicks and presses should be a press in one frame and a release in a later frame, held for the given time for "press".

Right now every tap goes through Tap with a delegate, and one engine frame is stepped only after the delegate returns. For "click", that delegate is UICamera.Click, so press and release come in a single call. For "press", it is UICamera.Press, then EngineLoop.Run for the given seconds, then UICamera.Release, and the press is not given a frame of its own before the run. Anything that reads the pressed state in a frame, or waits for a frame between press and release, sees something no player could produce. The test base class is moving to press, step, release, step for the same reason, so the driver should follow it.

I'll make Tap take a duration instead of a delegate. It finds the target and presses it. If the press fails, it reports "? nothing on screen at" plus the path and returns without stepping. Otherwise it steps one frame, runs for the given seconds, releases, and steps one more frame. "click" passes 0, and "press" passes Seconds(words[2]). Drag no longer fits a press-and-hold shape, so "drag" calls UICamera.Drag directly. It keeps the null check on the second object and the same message, now naming both paths, and still steps a frame afterwards. A check worth running is that a script click on a HUD button, such as the inventory button, opens its panel the same way the test helper does. A click on a missing object should print the message and not advance time.